The trigger system no longer builds against the current Quartz.NET scheduler, where every scheduler call (existence checks, reading trigger state and job details, adding, deleting and unscheduling jobs) now returns a task instead of a plain value. Trigger state lookup, saving a trigger with its job, and deleting a trigger all need to keep working as before on this API. That means the real result must be read, and each step must finish before the next one runs. The completed state of a trigger must also map to the project's own trigger state, which now calls that member Complete.

Today `GetState` asks the scheduler from `IQuartzSchedulingService` whether `_baseTrigger.Key` exists, then switches on `GetTriggerState` to map Quartz states onto our own `TriggerState`. The save path checks whether `_baseTrigger.JobKey` exists and loads the job detail. If the job has the wrong class, or is a plugin job for another module type, it deletes the job, checks again and builds a fresh job, then calls `AddJob(job, true, true)` inside a `Task.Run`. `DeleteAsync` unschedules the trigger only if it exists. All of this assumes the old synchronous Quartz interface. Under the newer Quartz every one of these calls returns a `Task` or `Task<T>`, so the conditions and the switch no longer compile. Worse, `DeleteJob`, `AddJob` and `UnscheduleJob` would still compile as silent fire-and-forget calls.

That second point is the real hazard. In the save path the delete is followed straight away by another `CheckExists` on the same key. If the delete ran unawaited, the check could still see the old job and take the path that reuses its job builder, bringing back the wrong class we just meant to remove. So every call has to finish and hand back its result before the code moves on.

I'm blocking on each call with `GetAwaiter().GetResult()` instead of making things async. `GetState` is a synchronous override returning `TriggerState`, and its callers use it synchronously. `TriggerStartViewModel` uses it in a command's can-execute check, for example. Making it async would ripple through the base class and every caller. The `AddJob` call in the save path and the delete body already run as synchronous lambdas inside `Task.Run`, so blocking there costs nothing new and runs off any synchronization context. I'm choosing `GetAwaiter().GetResult()` over `.Result` because it throws the original exception rather than an `AggregateException`, so existing error handling still sees the same exception types. The weak spot is `GetState` being called on the UI thread. With an in-memory job store the tasks probably finish synchronously, but a database-backed store could stall the UI, and that needs a look.

The same mechanical change has to happen wherever the scheduler is used: the add-in scheduler job, the trigger service's get, pause, resume and unschedule methods, and job registration and startup in the module. Jobs now implement `Task Execute`. `IInterruptableJob` is gone, so `PluginWrapperAddInJob` has to hook `Interrupt` to the context's cancellation token and return its processing task instead of blocking on it. Quartz now exposes its own `ITrigger` in the same namespaces, so the service implementation needs an alias to keep ours. Our own enum member for a finished trigger is renamed to `Complete`, so the mapping here follows that rename.

Tests should pin down four things. First, `GetState` returns `None` for a missing key and `Complete` for a Quartz-complete trigger. Second, saving over an existing job of the wrong class leaves exactly one job of the right class under the key. Third, a second save replaces the job instead of clashing with it. Fourth, deleting a missing trigger is harmless, and deleting an existing one really removes it before the call returns.